When I change a quantity in the materials window of an open dossier and then press the slip button instead of closing the window normally, the edit is lost. The Save button stays disabled and saving does not store the new quantity. A quantity typed into the materials form should count as a change and be saved no matter which button leaves the form.

Pressing the materials button in the dossier editor (buttonMateriale_Click) opens FormInstalatieMateriale. From there, buttonBon opens FormBonMateriale. An earlier test in this suite checks that salvare.Enabled is true after a normal edit. The slip route probably leaves the materials form in a way the editor doesn't treat as a change. My guess is that the edited values are copied back, or the dirty state is set, only on the ordinary close or OK path, and that the slip button skips it. I still need to read how FormInstalatieMateriale returns to ControlDosare, and fix it so both exits push the values back and mark the dossier modified. One shared path is better than duplicating the copy in the slip handler, because then a future button can't miss it.

The test drives the real forms with a WinForms Timer. While the materials form is visible, the tick handler sets textBoxTeava1Cantitate to "13" once and clicks buttonBon through BeginInvoke, so the modal chain isn't re-entered inside the tick. It closes the slip as soon as the slip appears. After that, Save must be enabled, and AtribuireVariabile.SalvareDosar must write "13" to the Teava1Cantitate field of the single active dossier. That checks the whole path from the edit, through the enabled button, into storage, not just the button state.